The login response handling in SingleLogin's data-returned callback is written inline as an anonymous delegate. It cannot be named, reached or exercised on its own. The boot, session and account tests running against a local server need it as a distinct, reachable response handler. The status and data it hands back must stay the same.

Today SingleLogin assigns an inline delegate to callbacks.dataReturnedCallback. The delegate reads the status with GetStatus and deserializes data.StringData only when the status is OK and the body is non-empty. It then calls the caller's callback, if any, with the status and a dictionary that may be null. Because that logic lives in a closure over `this` and `callback`, nothing else can refer to it. I want it to be a named handler.

I'll swap the lambda for an instance of a small holder type, SingleLogin_c__AnonStoreyEB, and point dataReturnedCallback at its OnResponse method. The holder carries `parent` and `callback`. The name is awkward, and whether to rename it is unclear. OnResponse must keep the same rules: deserialize only on OK with a non-empty body, pass null otherwise, and skip a null callback. Tests against the local server should check that a 200 login body produces a populated dictionary, that an empty body or a non-OK status yields null with that status, and that a null callback does not throw.